The tie-breaking comparison and hashing helpers that FormControlHeader relies on in ParserHelper have opaque names (jlc, jld, jle). Anyone reading CompareTo or GetHashCode cannot tell what these calls do without chasing them down. They should have names that say what they do, and the doc comments and call sites should match, so the ordering and hashing contract is readable. Behaviour must not change.

FormControlHeader.CompareTo(FormControlHeader) orders by Number, then by TypeName compared ordinally. On a tie it defers to ParserHelper.jlc, which forwards to jld with a null comparer. CompareTo(object, IComparer) defers to jld with the comparer it was given. jld compares CaptionText, HintText and the other remaining fields ordinally. It also compares the position list through the F# generic comparer. The hash method calls jle, which combines Number, TypeName, the texts and a comparer-aware hash of PositionList. None of those three names reveals any of this, and the doc comments repeat the meaningless names. So I'm renaming them to CompareFormControlHeaders, CompareFormControlHeadersWith (the variant that takes an IComparer) and HashFormControlHeader.

This is a pure rename. The signatures stay as they are, including the trailing F# Unit parameter and the order of the comparer argument. I'm leaving them alone rather than tidying them up at the same time, so the rename can't change behaviour. The helper definitions and every caller must change together. These are internal, so other callers of jlc, jld or jle elsewhere in the project probably exist and still need a search. I also need to fix the doc comments and the inline note that hashing must stay in step with Equals. A test should pin down that headers tied on Number and TypeName still order by caption text. It should also check that equal headers hash alike with and without a comparer.